Remote settings for summonees go to the wrong place. Whatever summonee ID is being initialised, its keys are written into the eagle's entry, so other summonees never get their values. Also, an update that lacks the eagle's height still resets the eagle's base height. Each summonee should take only its own keys, and the eagle's base height should change only when the eagle's own height key is present.

InitInfo builds the key prefix from the ID it is given, but then always fetches _summonee_dictionary[eSummoneeID.ST_Eagle]. Every call for another ID therefore overwrites the eagle's info with whatever keys exist under that summonee's name. At the end it also sets max_height from curInfo._max_height with no condition. Calls for other IDs clobber the eagle's base height that SetCurrentEagleLevel relies on, and so does any refresh. I'll look the entry up by ID instead.

The max_height assignment moves into the branch where the _max_height key exists, and it runs only when ID is ST_Eagle. That way a missing key leaves it alone, which matches the doc comment's rule that a missing key changes nothing. Moving the assignment to the end and guarding it with the ID would not be enough. It would still reassign the value even when the key is absent. In that case it reassigns the stored value, which may be harmless, but tying it to the key is clearer. A test should force a remote update that lacks the eagle's height, set the eagle level to 4, summon, and check that the jumper's peak stays within the expected range.